After a trade modification, when the order's status is "C", this window re-reads the order from the derivative or commodity order table by order number, exchange and buy/sell only. An order can have several serial rows, so the re-read can return the wrong row, or more than one. The lookup should return only the row for the serial being modified.

In the "C" branches, the window clears dts and refills it from GetAfterIntModRespDrvOrdStat or GetAfterIntModRespCmdOrdStat. It passes trdserialno, which the methods treat as the order number, along with the exchange id and BuySell. An order keeps several rows under different ORD_SERIAL_NO values: for order 9 on NSE buy, serial 3 can be 'T' while serial 4 is 'C'. Both rows match the current filter, and whatever reads dts next may take the older row. The window already holds ordserialno, so I am adding it as a fourth argument in both calls. Guessing the row from a status or taking the last one would be fragile.

Both lookup methods gain an int serial parameter and put it in the param array. The SQL text in mstrAfterIntModRespDrvOrdStat and mstrAfterIntModRespCmdOrdStat still needs a look to make sure it filters on ORD_SERIAL_NO with a fourth placeholder. Otherwise the extra parameter does nothing. ordserialno must also convert to int. The other window that makes the same calls passes lTrdNo in the same way. A test should insert serials 3 'T' and 4 'C' for one order in both DRV_ORDERS and CMD_ORDERS, then check that a lookup with serial 4 returns exactly one row, "4 C".